When an IFC file lists a property set, complex property, property set template, complex property template, element quantity or material constituent set before the members it refers to, the members have no name yet when the aggregate is read. They are then keyed by an empty or missing name. Members overwrite one another, and a missing name can make reading fail. After reading such a file, every member should be present in its aggregate and looked up by its real name, whatever order the file uses. Writing these files back depends on this.

Today each of these aggregates keeps its members in a dictionary keyed by name. IfcComplexProperty.AddProperty and the property set's add method both write mHasProperties[property.Name]. AddPropertyTemplate and IfcComplexPropertyTemplate.ParseStep write mHasPropertyTemplates[template.Name]. The element quantity and the material constituent set do the same with mQuantities and mMaterialConstituents. This works when a member is fully parsed before the aggregate that links to it. STEP gives no such guarantee, though. If the set's line comes first, the linked member already exists in the instance dictionary, but its ParseStep has not run yet, so its name is still empty.

That causes two problems. Every unnamed member goes under the same empty key, so only the last one survives. A null name as a dictionary key probably throws. Later, when the member's own line is parsed and the name arrives, nothing updates the aggregate's key, so a lookup by the real name fails even for the single member that survived.

I want one small rule shared by all these aggregates. While a member's name is empty, it is held under "#" plus its StepId, which is unique. When the member reads its name, it moves itself to the real key. I will put both helpers on ParserIfc. NameKey picks the key. Rekey removes the "#id" entry and stores the entity under its name, but only if the name is non-empty and the "#id" slot really holds this entity, so it never evicts something else. I also considered rebuilding every dictionary in a pass after the whole file is read. That needs a hook at the end of parsing and a walk over every aggregate type. Doing the move at the moment the name is read keeps the fix local to each entity's ParseStep, and the back-references it needs mostly exist already: mPartOfPset, mPartOfComplex, mPartOfPsetTemplate, mPartOfSet and mToMaterialConstituentSet.

One back-reference is missing. A property template does not know which complex templates hold it, so I will add mPartOfComplexTemplate and fill it where IfcComplexPropertyTemplate.ParseStep links its templates. IfcPropertyTemplate then needs its own ParseStep override. It calls the base, where the name is read, and then rekeys itself in both kinds of parent template. IfcProperty, the physical quantity and the material constituent can rekey directly after they decode their name. The add methods switch to NameKey so that members added during parsing get the placeholder key.

Some edge cases need care. A member whose name is empty in the file stays under its "#id" key, which is better than colliding. A member shared by several sets is rekeyed in each one, because the loops go over all parents. If two members really share a name, the later one still overwrites the earlier, just as before. Rekey does not change that. When members come first in the file, the name is set before any add call, so NameKey returns the name and nothing changes.

The tests should parse a file in which a property set, a complex property, a property set template holding a complex template, an element quantity and a material constituent set each come before their members. After reading, each aggregate should hold every member under its real name and have no "#id" keys left. A member with an empty name should remain reachable under its instance number, and a member shared by two sets should be correctly keyed in both.